The retention sweep writes bare string literals as the reasons for deferring, skipping, deleting or failing a file: "no-configured-retention", "category-not-walkable", "under-hold", "past-retention" and "delete-failed". The sweep report is meant to be machine-readable. Consumers and tests now have to match on copied strings, so a typo or rename can drift silently. The set of reasons should be defined in one named place, so producers and readers share it. The doc comments also cite an internal tag (diag-010) that means nothing to readers and should be dropped.

Today DiagnosticRetentionSweep builds its report from string literals spread across the class. Skipped gets "no-configured-retention" when _retention.IsConfigured(category) is false and "category-not-walkable" when DiagnosticFiles.IsCategoryDirectoryWalkable fails. A file is deferred with "under-hold" when policy.HoldAllowed is set, the file is under hold, and its age is at most MaximumRetentionDays. Other files are queued for deletion with "past-retention". A delete that does not go through is recorded in failures as the action with Reason set to "delete-failed". Nothing ties these strings to the report's contract, so anyone parsing the report has to repeat them.

I want a single DiagnosticSweepReason holder with NoConfiguredRetention, CategoryNotWalkable, UnderHold, PastRetention and DeleteFailed, and every call site should use it. I lean toward string constants over an enum. The report is described as machine-readable, and keeping the string type probably leaves the serialized values and the Reason property's type unchanged, with no converter needed. The constants have to keep exactly the current text so existing output and any stored reports still match. I need to check the type of Reason on the action record and on the skipped sweep. If either is typed differently, Skipped and Action need matching signatures. I also have to decide where the holder lives. Since it sits in Ixtelio.Shared.Kernel next to the report, it should probably be public so consumers can reference it.

The doc comments drop the diag-010 references. Other files probably carry the same tag and should be checked. Tests should assert each sweep outcome against the named constants: no configured retention, a directory that cannot be walked, a held file within the maximum, a held file beyond it being deleted, and a failed delete. A separate assertion should pin the literal values so they cannot change silently.